When several batch entries are processed in one call, a lot-number lookup result from an earlier entry can carry over to a later one. An entry whose conditions skip the lookup may still see the previous entry's match and be treated as a duplicate or existing lot. Each entry should be judged only on its own lookup.

Both loops over SeparateBatchNumberEntryDTOs reuse a single SeparateBatchNumberEntryDTO list that sits outside the loop. Inside, the list is assigned from a select query against TLOT, but only when the guard passes. One guard checks a non-empty LotNumber, a non-zero LotId and an ObjectHeaderTypeId of -1899997952. The other checks a non-empty LotNumber, a non-zero LotDetailId and a non-zero LotId. When the guard fails for entry i, the list still holds whatever entry i-1's query returned. Code later in the iteration that probably checks the list's count will then act on stale rows.

The simplest fix is to give the list a fresh empty value at the top of each iteration in both loops. That way every iteration starts from a known empty state, whichever branch runs. I'd rather do that than add else branches for each path. A test should feed a first entry whose lot number exists and a second entry that fails the guard, then check that the second entry is not treated as a match.